Under Mono, the editor's keyboard shortcuts stop working when the top tool strip panel has focus. Scrolling with keys like W and picking items with function keys like F2 do nothing there. They should behave the same as anywhere else in the editor window.

The designer code hooks KeyDown, KeyPress and KeyUp on toolStripContainer1 itself and routes them to toolStripContainer1_KeyDown and its siblings. Under Mono, the TopToolStripPanel probably takes the focus, so key events go to the panel and never reach the container's handlers. Scrolling and item picking then silently fail. The smallest fix is to subscribe the panel's KeyDown to the same toolStripContainer1_KeyDown handler. That keeps one code path for the shortcuts and avoids a new handler. I only wire KeyDown for now, since scrolling and picking appear to be driven there. Whether KeyPress or KeyUp also matter on the panel still needs a look.

A test should build Form1 and grab the container's TopToolStripPanel. It should invoke Control.OnKeyDown on the panel with W and then F2. Then it should assert that yOffset dropped by 8 and that btnShip is checked. That pins down both the scroll path and the item-pick path through the panel.